The game event enumeration has no events for the start of a campaign, the start and end of a mission, an actor crashing or being removed, a resource being destroyed, or a unit changing army. Scripts and listeners cannot react to these moments. Add them without disturbing existing event values.

GameEventId currently runs from 0 to UserLabelDelete at 40, with explicit values and no gaps. The doc comment asks that new events be appended at the end rather than renumbered, probably because the numeric values are stored or exchanged elsewhere. So I append seven new members at 41 through 47: BeginOfCampaign, BeginOfMission, EndOfMission, ActorCrashed, ActorRemoved, ResourceDestroyed and ChangeArmy. I also update the comment's range to 0 to 47 so it stays accurate. Inserting them next to related existing events would read better, but it would shift the values the comment tells me to keep fixed.

The enum entries alone do nothing. The places that raise events, dispatch them, or size tables by the event count still need checking. Any array indexed by GameEventId, or a count constant tied to 40, probably has to grow to cover 47. A test should confirm that the existing values are unchanged, that the new ones are 41 to 47 with no gaps, and that each new event can be registered for and delivered.